A jog that starts from rest toward an axis limit that is already active still moves the axis. For example, a normally closed limit pin that reads open is active, yet a jog toward it drives the motor into the switch. The axis should stay where it is in that case, because driving into a tripped limit risks hardware damage.

In the driver's jog planning there is a branch for when the axis has stopped short of a target that lies behind it. That branch reverses toward L1, setting Direct to the sign of L1 - L0 and capping velocity at the lesser of LimitVelocity and JogVelocity. Nothing in that path asks whether the limit in the new direction is already tripped. A jog from rest toward an active limit probably goes through this path and gets a nonzero Vcap. The fix I have in mind is to set Vcap to 0 there when this.Limit(Direct) reports the limit in that direction active. I keep the existing bookkeeping of myLocates, myHeader and myStopHeader as it is, so the stop state stays consistent.

For the test, I extend the existing jog test. After the reverse jog settles, I configure axis 1 with PLimitPinNC true and PLimitPin set to pin 1, so the positive limit probably reads as tripped in the simulator. I let it settle, then jog axis 1 in the positive direction. After a wait, the test asserts that Location still equals Back, which pins down that no motion occurs.